The test for adding, moving and deleting bends only calls the tube controller directly. It never touches the Part screen that users actually work with. The same scenario should be covered through that screen's commands, so that bend renumbering and the displayed bend list are checked together.

Today TubeControllerTests has a test that calls AddNewBendToActiveTube, SwapBendsInActiveTube and RemoveBendFromActiveTube on the controller. It then asserts the remaining angles, that the bend numbers are 1 and 2, and that the active bend is the first one. That proves the controller keeps numbering in order. It says nothing about whether the Part screen's add, move-up and delete commands drive the controller correctly, or whether the view model's bend nodes stay in step. I want this scenario covered at the UI level, in a headless Avalonia test built on TubeSummaryVm, so the controller-only version becomes redundant and I drop it.

The replacement has to pin down several things. A newly added bend comes selected as bend 3. After moving it up and deleting the first node, the tube's angles and numbers are consecutive. The node list shows the same angles as strings, which checks that view and model agree. It no longer asserts Assert.Same on the active bend, which is a coverage difference I accept.